The SignalR hub class ConnectionSr still declares that it implements the database service contract from MyriadPlayoutCore6. That contract is now meant to live with the other remote service contracts under MyriadRemote6.Core. Every partial file of the hub should implement the database contract from MyriadRemote6.Core, so the project builds and the remote database operations resolve against a single, consistent contract. Nothing observable to clients should change.

ConnectionSr is a partial class split over several files, and each file repeats the same long Implements list. In this file the list names MyriadPlayoutCore6.IDatabaseSr next to MyriadPlayoutCore6.ICredentialsSr and the Core.* interfaces. The database methods elsewhere are ReadDatabases, GetDatabaseDescription, CloseDatabase and GetDatabaseSettings. They will point their Implements clauses at MyriadRemote6.Core.IDatabaseSr. If any partial file still lists the old interface, the class claims an interface whose members are no longer mapped, and the compiler will reject it.

The fix in this file is to swap that one entry in the Implements line for MyriadRemote6.Core.IDatabaseSr. Every other entry stays exactly as it is, with the same order and the same short Core.* qualifiers. I use the MyriadRemote6.Core prefix, not the bare Core. shorthand used elsewhere on the line, so the entry matches the other partial files. Core. would probably resolve to the same namespace, but writing it out explicitly avoids any doubt about which type the name refers to.

Every partial file needs the same edit, including the one that uses fully qualified GaldeLio.* names and the ones that import interfaces unqualified. While I'm in there, the SetLogItemChainTypeAsync Implements clause that uses the short RES.ILogSr name gets the full MyriadPlayoutCore6.Connections.RES.ILogSr form. I should also check whether any callers or client proxies still reference the old MyriadPlayoutCore6.IDatabaseSr. The real test is that the solution compiles. A check worth adding is that ConnectionSr can be cast to MyriadRemote6.Core.IDatabaseSr and that ReadDatabases still returns its result through that interface.